Each test class clears the game's process-lifetime statics in its own way before it starts. Some reset only the engine, while others also clear the login history, the logged-in user, the menu's loading flag or the server request queue. Tests can therefore inherit state from an earlier test. I want one shared way to get a fresh, process-like start that every test class uses.

BattleStageTests resets the engine with a random temp folder in its constructor. Then, in StartBattle, it nulls WebRequestManager's private static mInst through reflection, so that no answer to an earlier test's request reaches this one. Other classes each have their own partial version of this. StartTests and MenuTests have private Start helpers that set MainMenuManager.isLoading, null LoginHistory's instance and clear GameDataMng.UserInfo, and MenuTests also zeroes GameRuntimeData.currentSelectPeople. ServerTests calls MenuGame.ResetGameStatics before Engine.Reset. Any static that one class forgets can leak into the next test.

I'll gather all of these into a single MenuGame.Fresh. The MenuGame constructor probably has to call it too, so that `new MenuGame()` replaces the Start helpers. Fresh has to cover everything the helpers cleared, including the server queue. Once it does, the reflection in StartBattle can go. Singletons like Database still outlive the reset, so DataTests keeps emptying it by hand. A test should pin down that a stale queued response or a leftover user never reaches the next test.